The add/edit borrower dialog is only a shell today. It opens, but it can neither create a new borrower nor save changes to an existing one. Staff need to enter a borrower's name, university number, identification and passport numbers, phone, mobile and email. Those details should be stored as a new record or written back over the existing one, so the borrowers list reflects them.

The borrower business class can already fetch one borrower through GetBorrower, which reads from the BorrowersWithCounts query filtered by BorrowerID. It can delete one through DelBorrower. It has no way to write a row, so the form being fleshed out has nothing to call on save. I'm adding AddBorrower and UpdateBorrower next to the existing methods. They follow the same DataAccess style with positional @p0… parameters. AddBorrower returns DataAccess.Insert's int, probably the new ID.

Both methods write the same columns: FirstName, LastName, UniversityNo, IdentificationNo, PassportNo, Phone, Mobile, Email, EmpID and LastUpdated. The update keys on BorrowerID as @p10. The computed counts stay out, because they come from the read query and aren't columns to set. The form handles required-field checks, trimming, and whether to build a fresh BorrowerInfo or reuse the loaded one, so these methods stay thin. A test should insert a borrower and read it back with GetBorrower to confirm every field and the parameter order. A second test should update one and check that only that BorrowerID row changed.